The in-game mission timer display keeps following an objective timer it has latched onto. It does this even after the mission moves to a new phase, the timer goes away, or its objective becomes inactive. It should switch to the current active timed objective so players see the right countdown.

Right now the behaviour caches m_timer and only searches phase.Objectives for a timed objective when m_timer is null. The one path that clears it is the early return near the top, which I take to be the case of no usable phase. So once a timer is picked, it stays picked. A later phase, an objective whose HasTimer turns false, or an objective that is completed or deactivated never triggers a fresh search, and the UI keeps showing stale time. The doc comment says it should follow the first active objective that has a time.

I'll remember the phase last seen in a new m_phase field. Before the search, I drop m_timer if the phase differs, if HasTimer is false, or if its IObjectiveBase cast reports IsActive false. If the cast fails, the IsActive check is skipped. Then the existing search runs and picks the new timer. A test should cover a phase change, a timer being removed, and an objective being deactivated, and in each case the display should rebind to the next active timed objective.